The classic-VI conversion code still refers to terminal direction through the CommonModel namespace. The Direction enum is now meant to live in NationalInstruments.SourceModel, so these references need to follow it. Otherwise the bundle/unbundle conversion, and other converters, will not build or will disagree about the type. Conversion behaviour should stay exactly the same.

In the bundle/unbundle converter, the node's direction comes from the GrpLockedMask flag. When the flag is set the direction is Output, otherwise Input. If the converted type is not supported, Input picks the BundleNode string for the error log and the placeholder, and Output picks UnbundleNode. Both places name the type as CommonModel.Direction. Since the enum now lives in NationalInstruments.SourceModel, I change only the type and its qualifier. I write it fully qualified, the same way the sibling converters do, rather than leaning on a using directive. The file may already import SourceModel, but spelling it out keeps it from clashing with other types named Direction. The flag mapping and the error-string choice stay the same.

Other converters change alongside this one: the HGrow terminal mapping, the fixed-point inverse bundler, method-call terminal matching, the property accessor placeholder, and VI inlining. The build is the main check. A test should confirm that a grouped-locked node still becomes Output, and that an unsupported type still reports UnbundleNode versus BundleNode correctly.